The mini-game win tests each re-check the return to the jungle in their own way. Some skip the jungle-background check, and some only assert that the stand is "not shown". I want every win test to check the same thing: that we are back in SORT, the jungle is visible, and the stand's sprite is still there but hidden by its MINI_GAME_WIN responses.

Right now the bugs and collect-medal win tests run the host for 4 seconds and then assert that the level is "SORT" and that `Shown` is false for the stand sprite. The medal test never checks "bg_jungle.png". The other win tests drift the same way: some use `Shown`, some use `renderer.enabled`, and the chair and pump ones wait 8 seconds. A "not shown" assertion probably also passes if the stand object is gone entirely, so it doesn't show that the win responses disabled the renderer. One test class already has a private `AssertWonBackInTheJungle` that does the stricter check.

I'll move that helper into the shared base, give it a `seconds` parameter defaulting to 4 so the 8-second game-over flows can reuse it, and call it from every win test. That way "bg_jungle.png" is checked everywhere too. Looking up the stand with `GameObject.Find` and reading `renderer.enabled` means the test also fails if the stand sprite is missing.